Some local variable names in the vessel controller are misleading, and one local is dead code. The seat GameObject is named as if it were a name string. The pilot-seat getter's result is named after an unseat/remote script. An unused string is built in the passenger off-seat path. This is a readability cleanup only. Behaviour must stay exactly the same.

In the seat setup loop, `nom_seat` holds the child's name string. The object returned by `Tools_modele.FindInChildren` is then stored in `nom_chair`, which reads like another name. It is actually the GameObject put into `Liste_seats[i]`, and for index 0 it is queried for a `VesselSeatController`. I'll call it `chair`. In `get_pilotseatScript`, the local `unseatRemoteScript` holds the `VehiculeSeatController` found on "chair00" and is returned. That name suggests a different role, so `pilotseatScript` fits the method better. In the remote-player branch that calls `OffSeat_siege_passager(id)`, a string `valeur` is built from `id` and never read, so I'll delete it.

All of these are locals, so nothing outside the file refers to them and no other file needs touching. I'm not taking the chance to rework logic. For example, `transform.Find("chair00").gameObject` would throw before the null check if the child were missing. Fixing that would change behaviour, and this should be a pure rename. No test should change. The only checks are that the project compiles and that seat assignment and passenger unseating behave as before.